In the BrimeTia chat window, refreshing a conversation's messages is unreliable. When the operator has sent their own messages, replies from others that arrived earlier can be missed. The new-message count also includes messages that were already cached, which raises false alerts. Creating a conversation from a background thread updates the chat grid off the UI thread. Every message from others must be fetched, only truly new messages should be counted, and the grid must be updated safely.

Right now the refresh takes `mensajes.First()` as the starting point for `ObtenerMensajesConversacion`. That is the first cached message, which is not necessarily the one with the highest id. Own messages are also added to the cache the moment they are sent, so the cache can hold a high id from the operator while earlier messages from others have not been fetched yet. Fetching from the wrong id skips or repeats messages. I'll take as the anchor the highest `IdMensaje` among messages where `MensajePropio` is false. If there is none, `FirstOrDefault` gives null and the fetch starts at 0, which the existing `?? 0` already handles. Re-fetched duplicates are still filtered by id.

The counter is set from `ultimosMensajes.Count`, so duplicates that get skipped still count and can trigger an alert. I'll reset `cantidadNuevosMensajes` and increment it only when a message is actually added. Separately, the conversation-creation path mutates `_conversaciones` and calls `gridChats.RefreshDataSource()` directly. This is probably reached from a non-UI thread, so I'll wrap both in `Invoke`. One thing to check is whether any caller already runs on the UI thread, where `Invoke` still works. Tests should cover a cache holding a newer own message plus an older other message, confirming the fetch starts at the other's id. They should also confirm that duplicates don't inflate the count.